The DTC control's "Open" steerpoint page and its "Hpn" steerpoint page both write each steerpoint's action text into the same shared action labels. Whichever page's data is loaded last overwrites the other, so one page can show actions that belong to a different steerpoint set. Each page should show the action for its own steerpoints, however the two loads are ordered. This matters because a pilot reading the Open page must be able to trust that its action column matches the elevations and coordinates beside it, which already come from that page's own labels.

In this part of cntDTC, each Open steerpoint block follows the same pattern. It puts the elevation into a page-specific label, lblOpen_Elv_1 through lblOpen_Elv_9, and then assigns strSTPT_Act to lblAction1 through lblAction9. After that it builds strData from north and east and compares it with strDefault. The other partial file for cntDTC does the same for the Hpn page. It writes lblHpn_Elv_N and then also assigns to lblActionN, and that series goes up to lblAction10.

Because cntDTC is a partial class, lblAction1 in one file and lblAction1 in the other are the same member. So the two pages share one set of action labels while everything else on them is separate. That is the whole bug. The last page to load claims the action column, and the other page's elevation and coordinate rows end up paired with actions from a different list.

The cleanest fix is to follow the naming the code already uses for elevation. The Open page gets lblOpenAction1 through lblOpenAction9, and the Hpn page gets lblHpnAction1 through lblHpnAction10. I also considered keeping the shared labels and reloading whichever page becomes visible. That would keep two data paths fighting over one set of controls and would depend on page-switch order, which is fragile. Separate labels per page make every field on a row come from the same steerpoint set without relying on any timing. The change itself is only a rename of the assignment target in each block. The Else branches, the elevation handling and the strData/strDefault coordinate conversion stay exactly as they are.

The new labels have to exist. The designer or layout code needs lblOpenAction1–9 and lblHpnAction1–10 placed on their pages, and that still needs checking. I also need to search the project for any other reference to lblAction1–10, such as clear or reset routines, tooltips or export code. Once both pages stop writing to those labels, any leftover reference would either fail to compile if the old labels are removed, or silently read stale or empty text if they are kept. If the old labels were laid out on only one page, they probably should go away. Otherwise they linger as blank, unused controls.

A test should load an Open set and an Hpn set with clearly different action strings per steerpoint, in both orders. It should then check that each page's action labels match its own input row for row, including the tenth Hpn steerpoint. It should also check that loading one page never changes the other page's action labels.